A scripted "press" on a button that is not currently on screen (for example one inside a hidden panel) crashes the command runner. It should report that the object is not on screen and let the script keep running, so story tests can go on.

Press looks the button up with GameObject.Find and calls GetComponent on the result straight away. Find only returns active objects, so a button inside an inactive panel gives null and the runner dies with a null reference. The story tests can hit this with buttons like ButtonChangeBrave and ButtonChangeMage, which now sit under the backHero panel. I will check for null first, print "<name> is not on screen", spend one frame so a press still takes the same time, and return. I do this rather than finding the button anyway and clicking it, because a real player cannot press a button that is hidden.

In the inspect path, the fallback for objects that Find misses is Engine.FindAny. I will search Engine.Objects by name instead, the same collection Play.Await uses, which needs System.Linq. First throws when nothing matches, and I still need to check whether FindAny could return null. A test should press a hidden button and show that the message is printed and the next command still runs.